Several HUD and achievement text assignments call ToString() on values that are already strings, or on operands that string concatenation converts anyway. Examples are the score, lives and best-score labels, and the achievement title lines. The text shown on screen is correct, but the calls are noise and make readers wonder whether something non-obvious is happening. The aim is to simplify these assignments while keeping the displayed text exactly the same.

In ScoreChange, SetScore, both SetLives overloads and the initial HUD setup build strings such as "Score: " + score and then wrap the result in parentheses with .ToString(). The concatenation already yields a string, so the extra call does nothing. The same pattern appears in ScoreChange_TM. In AchievementPages and AchievementWall, ToString() is called on a PLAYER_PREFS_ACHIEVEMENT element just before it is concatenated with "\n" and a description. Dropping the call there keeps the output the same, provided the element is not null. I should confirm that PLAYER_PREFS_ACHIEVEMENT holds strings. With a null entry the current code throws, while plain concatenation would just yield an empty piece.

I am removing the calls instead of switching to string.Format or interpolation, so each line stays close to the original and the change stays easy to review. The greying logic and threshold comments stay as they are. A test or manual check should confirm that labels read exactly "Score: N", "L: N" and "Best Score: N", and that achievement text still shows name, newline, description. I also need to look through the other scripts for the same pattern.